Levels cannot yet host glasses fitting or makeup procedures. A level also has no place to hold the animation clips its customer plays, or the character, front area, brushes and environment item a procedure works with. These are needed so that new beauty procedures can run.

Right now Level's ProcedureType enum ends at ShaveBrows. The serializable per-procedure settings block carries only lighting direction, intensity and gravity. SmartCharacter needs a front-area collider for PhysicsData and a brushes array for BrushesData. Its SetAnimation takes an AnimationClip, so something has to supply clips by name. I'll add Glasses and Makeup at the end of the enum. Putting them last keeps the existing values in place, which probably protects the integer values already serialized in scenes. I'll also add an animations array on Level with a GetAnimation lookup by clip name, built on Array.Find.

The settings block gains a Character, a front-area Collider, brushes, an environment item, and an OnProcedureFinish Action, so each procedure can wire its own finish. That Action field is probably not serialized by Unity, so it has to be set from code. One edge case is a missing clip name: Array.Find returns null, and SetAnimation then plays "Empty". A null animations array needs a look before calling GetAnimation. A test should check that name lookup finds the right clip and that existing enum values keep their indices.